Several WMS services compare barcode types against bare numbers. For example, FBARTYPE below 3 means "not a box code", and FBARTYPE equal to 2 selects splittable codes. The meaning of 3 and 2 is not obvious from the code, and the values are repeated across files. Replace them with named barcode-type values from the shared utilities so the intent reads clearly and stays consistent.

In this service, the check on each scanned item uses `barcode.FBARTYPE.ToInt() < 3` to decide whether to compare `barcode.FQTY` with `item.FQTY`. The literal 3 is meant to be the box-code type. Other services use the same `< 3` test before their in-box and stock-status checks, and one filters auto-split codes with `FBARTYPE == 2`. Comments in those files hint at the meaning ("箱码不处理", "1为一维码标签，2为二维码标签"), but the number itself does not say it. I will use the shared `BarcodeType` enum from `Fendevo.NetCore.O3App.Shared.Utils`, casting `(int)BarcodeType.Box` and `(int)BarcodeType.Material` at each comparison. That way the int-typed FBARTYPE fields keep their current handling. Some affected files need the `using` added.

The one thing that must hold is that behaviour does not change. `BarcodeType.Box` has to equal 3 and `BarcodeType.Material` has to equal 2, and I still need to check that in the enum. The comparison operators stay as they are. A test should run barcodes with type 1, 2 and 3 through the quantity check and the in-box check. Types 1 and 2 should be validated and type 3 should skip. A type-2 barcode with FQTY below FADJUSTQTY should still be auto-split.